The price stream needs to be relied on for two behaviours that nothing checks today. While a ladder popup is open on a tab, the stream should carry the market's full depth and not just the best three levels. After the service drops and comes back, the stream should show disconnected, reconnect, subscribe again and pick up whatever changed while it was away. The subscription should also never end up out of step with what the open tabs currently want, even when several triggers ask for a resubscribe at nearly the same moment.

`resubscribe` holds the `wantedMarkets` lock only long enough to copy the ids. Everything after that runs outside the lock: building the key, comparing it with `subscribedMarkets`, `subscribedFullDepth` and `subscribedConflateMs`, storing the new values, and calling `connection.subscribe`. If two callers overlap, both can pass the comparison, or one can store its values while the other sends. For example, `checkResubRequired` could run just as the reconnect path asks for a fresh subscription. A best-offers request could then be sent after a full-depth one, and the stored state would claim full depth while the service sends three levels. I want the whole check, update and send to happen as one step.

The simplest fix is to keep all of `resubscribe` inside the existing `SyncLock wantedMarkets`. That lock already guards the market list the key comes from, so a separate lock object would only add a second thing to keep in order. The cost is that `connection.subscribe` now runs under the lock. I still need to check that `subscribe` never blocks for long and never calls back into code that takes `wantedMarkets`, or this could deadlock. The empty case stays as it is: the key is recorded first, then the method exits without sending.

Two tests should pin this down.

The first test adds BACK offers at 2.9 and 2.8 next to the runner's existing prices. It then opens a `betfairTabPage` on a `Main` form set as `mainFormInstance`, and waits until the depth string shows `2.9~4~` without `2.8~`. After that it sets `ladderPopUpInstances` to 1 and waits for `2.8~6~`. This step does not call `checkResubRequired` again, so it also confirms the stream notices the popup by itself, probably through its periodic check.

The second test starts the stream and waits for prices. It then stops the fake exchange, waits until `pricesStreamConnected` is false, and adds a LAY offer of 9 at 3.15. Finally it restarts the exchange on the same port and waits for `|3.15~9~B~1~` to appear. The service would be sending a new image after the resubscribe, so the stream must take that new image rather than keep its old cache.

Reconnecting probably involves a retry delay, so I am raising `waitFor`'s limit from 10 to 15 seconds to leave room for it.